Downloads always land on the removable storage whenever the device has one. There is an Android setting for using external storage for downloads, but the data folders ignore it. Downloads should go to the removable card only when the setting asks for it, and otherwise to the app's own Download folder. Separately, the constructor's choice of active database should take effect through the normal ActiveDb path, not by writing the field directly.

Right now DownloadDir picks the Download folder under _deletable whenever _deletable is non-empty. It never reads App.Settings.AndroidUseExternalForDownloads, so the user's choice has no effect. I'll add that setting to the condition. The internal Folder("Download") becomes the default, and the removable path is used only when _deletable is set and the setting is exactly true. The settings object may not exist yet during early startup or in tests, so I use App.Settings?. and compare with != true. That way a null App.Settings falls back to the internal folder instead of throwing.

In the constructor I'm also setting ActiveDb instead of _activeDb. Whatever the setter does when the active database changes then runs at startup too. I still need to check whether that setter depends on anything not yet set up at that point. For tests, I want to build AllMyData with a removable path and toggle the setting. DownloadDir should follow the setting, and it should stay internal when there's no removable root.